The championship race test only checks the place shown on the win screen and in the championship status. It never checks that the race's top desk (the car info desk's championship place label) shows the new place after a lost tournament race. A regression there would go unnoticed. The test should also assert that this desk label matches the server's rank, alongside the existing win screen checks, and its comment should say so.

Today the Job 3 test drives a tournament race into the Underground scene. It waits until the ResultScreen is in the stack and GSUndergroundWinScreen is on top. Then it reads the server's leaderboard entry for the player. It compares rank and victory points against Championship.Instance.RaceResponse and Championship.Instance.Status, and against the loseGO champPlaceResult labels on the win screen. The top desk at CarInfoDesk/champRoot/place/placeLabel also displays the championship place during the race, but nothing checks that it picks up the updated rank once the result arrives.

I want one more assertion: that label's text equals server.Rank.ToString(), the same format the win screen label is compared with. The catch is timing. The desk probably refreshes its label from the status in its own update or in a handler run after the win screen becomes top. If I read it on the same frame that the wait succeeds, it may still show the old place. So I advance one frame with Engine.Step() right after the wait for GSUndergroundWinScreen. A single step should be enough. Wrapping the check in another Until loop would hide an update that lags by more than a frame, which I'd rather see fail.

I also reword the comment above the test so it names the top desk along with the win screen. The VP booster part of the comment stays as it is. The new assertion goes next to the other rank checks, before the win screen ones. It pins down that the desk shows exactly the server's rank after the race.